The enemy NPC subclasses (the jet attacker, the wheeled cart, NPC_50 and others) are being moved onto one shared vocabulary. They now expect the common NPC base to handle facing the target, starting a run, landing an attack, dying with drops and effects, portal capture and release, revival, render-queue changes and initial target setup. Today the base has none of this, so each enemy type would need its own copy, and the copies drift apart. The goal is for every NPC to share that behaviour in the base, so that subclasses build and act consistently.

The base NPC handles state timing, damage and a few buffs. Most per-enemy behaviour lives in the subclasses under their own names. The subclasses now call one common set of names: IsFlipped, FaceAttackTarget, HasAttackTarget, IsFrozen, OnInitObjectProperty, the base RUN_STATE/BORN_STATE/ATTACK_STATE ids, and _inCurrentAttack. The base therefore has to supply those behaviours. I'm making each one a protected or public virtual, so that a type with real differences can still override it.

For attacking, AttackUpdate fires the interaction query directly when the countdown runs out. I'm moving that query into an overridable OnAttack and having AttackUpdate call it. The timing stays the same: it still fires only when _attackTimeLeft is at or below zero, an attack is in progress and there is a target, and it then sets the timer to float.MaxValue so the hit lands once. Around it I'm adding BeginAttack, which sets _inCurrentAttack, plays the attack sound and switches the face. I'm also adding TryAttack for attacks with no wind-up, and a FaceAttackTarget that flips the x scale only when the target side disagrees with IsFlipped(). The AnimLayer enum names the layers so the hit flinch can play on its own layer.

Death is the riskiest part. Today it calls AddLocalKill(GetKillExp(), killedByPlayer), but only when expFlag is set. The new flow drops the level's items only when killedByPlayer is true and _dropList exists. A frozen NPC shatters, with freeze smoke and its scale set to zero. Any other NPC gets the death particle and the kill number, and the number shows only when the player made the kill. After that, ReportDeath calls AddLocalKill(0, _isLocal), and the method then calls AddLocalKill(GetKillExp(), expFlag) unconditionally. The scorer's call count and arguments now differ from before, so the scorer's side still needs a look.

The identity getters change meaning. Following their new comments, GetOwnerId returns the faction, GetUnitId returns the attack reach as an int, GetHeightValue returns 1f and GetHitForce returns _runtimeID. Anything that reads these through IHitInfoProvider or IAttackInfo, especially the interaction checks and spawned objects that take an owner, probably has to be checked against the new meanings. StopIgnoringPlayer now takes its target from GetPlayer() rather than GetModel(), to match AcquireTarget. There is also an odd-named predicate that returns _toBeDestroyed. Its purpose is unclear beyond its comment, so I'll check its callers.

For portals and revival, OnTrapped stops the attack and movement, parents the NPC to the portal and hides it with a zero scale. OnRespawn restores _originLocalScale with the sign taken from IsFlipped(). That only works if the flip sign can be read once the scale has been zeroed, so I need to check what IsFlipped returns at zero scale. OnRevive moves the NPC by an offset, keeping y on the ground plane through FieldOfViewTangent. It then resets HP, clears _toBeDestroyed, resets the face and starts a run. Clone is a MemberwiseClone, which is shallow, so references such as _npcTransform are shared. SetAllSortingRenderQueue walks every child Renderer, and reading r.materials instantiates material copies.

Tests should check the following. One countdown in AttackUpdate lands exactly one hit. FaceAttackTarget leaves the scale alone when the NPC already faces the target. Drops appear only on player kills. A frozen death ends with a zero scale and no kill number. OnRespawn after OnTrapped gives back the original size with the right facing. OnRevive restores full HP and clears removal. The AddLocalKill calls per death should also be recorded, so any change in scoring is visible.